Session tokens built by the default constructor or by deserialization can carry a null LocalCopyGUID or ModelVersionUrn. Comparing such a token, checking it for equality, or putting it in a hash-keyed collection such as the session manager's dictionary then throws a NullReferenceException rather than giving an answer. Tokens are data contracts that come off the wire, so a missing field should not crash these basic operations. Null should be treated as an ordinary value: two nulls are equal, null differs from any non-null string, null sorts consistently, and hashing a token with nulls works.

CompareTo, Equals and GetHashCode on the session token all call instance methods directly on LocalCopyGUID and ModelVersionUrn. The constructor shown sets both to string.Empty, and its comment says those methods rely on that. The comment in CompareTo already admits that a token from the default constructor or from deserialization may leave the field null, and that the call then throws. So the invariant only holds for one construction path. Any token that bypasses it makes sorting, equality or dictionary lookups blow up.

I'd rather not force the fields non-null in every path, for example with deserialization callbacks or property setters that coerce null. That would turn a null sent on the wire into an empty string, so null and empty would stop being distinct. It would also leave the methods fragile. Making the three members null-tolerant is smaller and local. The static string.Compare sorts null before any string and treats two nulls as equal. The static string.Equals handles nulls on either side. In the hash, I use the null-conditional GetHashCode with a fallback of 0. These keep the same comparison semantics as the instance calls for non-null values, so existing ordering and hashing of normal tokens stay unchanged. I'll update the constructor comment, because its stated reason no longer holds, and reword the CompareTo comment to say that null sorts first.

ModelIdentity is still dereferenced in all three methods. I'm leaving that for now, but it still needs a look. Related classes get similar hardening alongside this: a model path hash that falls back to empty for a null relative path, and a permission request validator that rejects requests with a null ElementIdSet and skips null inner requests. Tests should cover several cases. Two tokens with null fields should compare as 0, be Equals, and hash the same. A null field should sort before a non-null one. GetHashCode must not throw when either field is null.